The shared message-type and result enumerations are being renamed to a single consistent naming scheme, such as OnTestStart, OnTestResult, OnLoopStart, OnDebugMsg, Passed, Failed and Exception. This status display still switches on the old member names, so the application no longer builds against the updated interface. It needs to react to the same messages under their new names.

The message handler here switches on TestMsgType and updates the display text. LoopStart takes LoopMessage from mainWindow._scheduler.GlobalStatus.LoopDetails. TestStart sets TestMessage and LoopMessage and unboxes Param as a DateTime into currTestStartTime. TestEnd puts serialNumber in the unit box and calls OnTestDone. DebugMessage sets DebugMessage. The enum itself is changing elsewhere, with members such as OnTestStart, OnTestResult, OnUnitStart, OnUnitEnd and OnDebugMsg, so these case labels no longer compile.

I only rename the labels and keep every branch body exactly as it is. Adding aliases to the enum instead would keep both vocabularies alive, which is the problem being removed. The one mapping that needs care is TestEnd. It becomes OnTestResult, not OnUnitEnd, because the debug window and scheduler also treat OnTestResult as end-of-test. The scheduler, debug window and results plugin are changing in the same way, and other callers probably need a look too. A test should check that OnTestResult still calls OnTestDone with the serial number shown, and that OnTestStart still needs a DateTime Param.